A PropertyItem built from just an instance crashes as soon as that instance raises PropertyChanged. When the instance reports a change, the item writes the value straight back into the instance instead of only refreshing itself. A failing property write can also throw out of the editor. The editor should refresh quietly and recover cleanly from a failed write.

Today OnPropertyChangedInstance compares e.PropertyName against Name. The constructor comment says Name throws when no PropertyInfo is set, and the instance-only constructor sets none. So any notification from that instance blows up inside the event handler. When a match does occur, the handler assigns through the Value setter, which writes the value back to the instance. The existing comment notes that the setter's reference check does not stop this for value types, so each notification causes a needless set and can even re-enter the handler.

I'll check _propertyInfo for null before touching Name. Then I'll store the freshly read value in _value and raise "Value" myself, bypassing the setter. That is simpler than adding a re-entrancy flag to the setter. The constructor comment needs updating to say events are ignored. In the setter, only the existing catch handles failures today; any other exception escapes. I'll add a general catch that restores oldValue and re-raises "Value", so the UI snaps back to the old value. Tests should cover three things: an instance-only item survives an event from its instance, a notification does not call the instance's setter, and a throwing setter leaves Value at its previous value.